When the signing service is running, a Windows logoff or shutdown is held up, because closing the main window always hides it to the tray instead. Only the user's own close should hide to the tray. A logoff or shutdown should let the app close normally.

Right now the form's closing handler cancels the close and hides the window whenever the service is running and we aren't already really closing. It never looks at why the form is closing. So a CloseReason.WindowsShutDown gets cancelled the same way as a click on the X, and Windows is left waiting on us. The fix is to keep hiding to the tray only when e.CloseReason is UserClosing and let every other reason go through. I'd rather not special-case shutdown alone, because the only close we want to stop is the user's own. The same condition goes into both MainForm variants.

For the test, I'm extending the existing autostart/tray test. After the X-button close, the form is hidden and not disposed. Then I raise OnFormClosing through reflection with a WindowsShutDown reason and assert that Cancel stays false. After that, the tray's Exit item still disposes the form.